Two names in the button-enabling and response-polling code are confusing. The boolean that cmdControlEnable takes is called `cmd`. Every control it sets is also prefixed `cmd`, so the parameter reads like another command rather than an on/off switch. In the polling loop the flag that records whether a valid response has arrived is misspelled `bValideResponse`. Both should be renamed to say what they mean and be spelled correctly, so the code is easier to read and search. This is a readability cleanup only, and behaviour should not change.

cmdControlEnable takes one boolean and assigns it to IsEnabled on a fixed set of buttons: connect, delete-all, scan, address-new, the four group buttons, broadcast on/off, and the on/off pair for each of groups 0 to 3. Its doc comment says the short-address checkboxes are left out on purpose. The parameter is named `cmd`, which clashes with the `cmd` prefix on every control it touches. A reader scanning `cmdGr3Off.IsEnabled = cmd` can easily take `cmd` for a control or command object and miss that it is the enable flag. Renaming it to `enable` makes each assignment read plainly as setting the control to enabled or not.

In the polling method, `bValideResponse` starts false and stays local to the method. Inside the loop it becomes true when `byteRespondBuf[0] >= 0x80`, and the loop sleeps 2000 ms after that. Any later reply below 0x80 breaks out of the loop only once the flag has already been set. The spelling error hurts searchability. Anyone grepping for "ValidResponse" will miss it. I'll rename it to `bValidResponse` and keep the Hungarian `b` prefix so it still matches the surrounding naming style. A full style overhaul would be a separate and larger decision.

Both renames are local, so the risk is small. The parameter is visible only inside cmdControlEnable, and callers pass the argument by position, so they need no change. The flag is a local variable. I do need to rename every use in each scope: all eighteen assignments in cmdControlEnable, plus the declaration, the assignment and the comparison in the loop. If I miss one, the build fails rather than behaviour drifting, and that kind of miss would be an undeclared identifier. I'll also check whether any comments or the XML doc mention the old names and update them if they do. The existing doc comment on cmdControlEnable does not name the parameter.

Nothing about the logic changes. The comparisons, the 2000 ms sleeps, the `nTime_out` bound and the early break all stay the same. Any test would only need to confirm that behaviour is unchanged. Calling cmdControlEnable with true or false should enable or disable exactly the same eighteen controls as before. In the polling loop, a reply of 0x80 or above should still set the flag, and a later reply below 0x80 should end the loop. A reply below 0x80 before any valid reply should not end it.